The end-to-end menu tests only exercise the default chain. The classic (non-V7) chain screens have no coverage at all: the accept, return and credit-sale lists with their slip-detail forms (menus 3, 31 and 32), the credit-sale data output (35), the accept/return print (36) and the proof list (37). Menu 17's input/output layout setup is also untested. Regressions in these screens would go unnoticed.

I want tests that drive each of these menus through the real forms and database for a classic chain. They should confirm the right forms open, no error messages appear, and the expected data comes out.

Right now the fixture setup copies the mdb files into a temporary root. For each of "xsd" and "rpt" it also copies the repository's "9999" folder into the same folder name under the root. Every existing test calls Start for that default setup, so only one chain's schema and report files are ever available. A test that starts as a classic chain such as "1234" would probably fail as soon as a form looks for its chain-specific xsd or rpt folder.

I don't want to add a second set of layout files to the repository. Instead, the setup loop will copy the "9999" files into both a "9999" and a "1234" folder. The forms under test only need something valid to load. Reusing the same files keeps the fixture small, and the two chains stay in step automatically.

For the list menus, I'll write one Theory with rows for 3, 31 and 32. Each row names its list form, its detail form and the trade number I expect back. The test seeds ACCEPT_LIST, RETURN_LIST and CREDITSALE_LIST, each with a matching detail row, all dated 20261205. The credit-sale row gets CL_STATUS '2', because the list probably filters on status. The guard action sets txtDateFrom and txtDateTo to bracket December 2026, calls SearchButtonClick through frmBaseList, and clicks btnColA1. In the detail form I read txtListColA and txtDetailD1. The test asserts that no messages were shown, that exactly the list and detail forms opened in that order, and that the header shows the right trade number and the line shows "りんご". Seeding all three tables in every case also checks that each list only picks up its own table.

Menu 35 reuses the existing RunOutput helper with date 20261205. It asserts one completion message and the exact Shift_JIS CSV line. That pins the column order, the quoting, the empty field in between and the two trailing empty columns.

Menus 36 and 37 share another Theory. Each seeds one return slip carrying RL_ADD_TRADE_NUMBER and a return quantity, sets txtWhere1 and txtWhere2, and calls outPint(1) on FrmBasePrintOut. The test checks that the print form opened first and clsPrint second; I compare only the first two opened forms, since the preview may open more. It also checks that ParentDs holds exactly one row. Menu 17 runs under the default start and checks that cboKey in FrmV7MapSetStart contains "商品マスタ" and "返品". That is probably driven by FILE_INOUT, so I only assert that these two kinds are present, not the whole list.

One more thing has to change elsewhere. Menu 3 now behaves differently depending on the chain type. Here, a classic chain opens a plain accept list. The existing unit test that expects getMenuType(3) and getMenuType(4) to return the V7 receiving and return submenus must therefore set info.CHAIN_BMS_SYSTEM = 7 explicitly. Its comment should also say these submenus apply to V7 chains. Otherwise that test depends on whatever the default system value happens to be.